When closing the daily cash session, the local variable holding the shortage label in the Z-Report notification is named as if it described a cash account. In fact it only says where a shortage was booked: charged to the cashier, or posted as a shortage expense. The name misleads readers and should match its meaning.

In CloseDailySessionCommandHandler, the notification block builds a label from request.ChargeShortageToCashier. The label is "على ذمة الكاشير" when the shortage is charged to the cashier and "مصروف عجز" otherwise. The comment above it already says the label only describes where the shortage was booked and does not change the posting. Yet the variable is called cashAccountLabel, which suggests it names or selects a cash account. Someone reading the Telegram alert code could assume it reflects the posting logic. The label is only used in the SendAlertAsync call, inside the branch where differenceIQD or differenceUSD is below zero.

I'm renaming it to shortageBookingLabel and updating that one use. The string values, the condition and the alert text stay the same, so the message users receive is identical. A plain rename is enough, and there is no need to restructure the message or move the label into the shortage branch. Other files in this change may need a separate look, but nothing here needs a new test. An existing test on the shortage alert text, if there is one, should still pass unchanged.